In the CSV export code, each settings class compares its current values against a freshly constructed instance. Only differing values get written out. That reference instance is held in a variable named just "d", which tells a reader nothing. In ExecutionManager's export method it appears five times, across long dictionary-add lines. A reader has to scroll back to learn that "d" holds the defaults. The wanted outcome is a descriptive name, used the same way in every export method that follows this pattern. Behaviour must stay exactly the same.

Today the export method for ExecutionManager returns early unless the task type is SaveAttachment or SaveEmail. It then builds a new ExecutionManager into a local called d. It checks RunProgram, ProgramFilename, ProgramParameter, ProgramHidden and RunOnlyOnce against d. Each value that differs is added under either the attachments or the emails profile property. Nothing is wrong functionally. The problem is readability: the comparison target only makes sense once you know d is a default-constructed instance. The same single-letter local appears in FolderManager, FileSizeFilter and PagePrintSettings.

I'm renaming d to defaults. It states the variable's role, namely a fresh instance whose property values act as the baseline. It is also short enough that the long ternary lines stay readable. I could have extracted a static cached defaults instance, or added a shared helper for the "add if differs" pattern. That would change allocation and structure, which goes beyond a naming cleanup. PagePrintSettings already has a local Add helper, but ExecutionManager does not, so I'm keeping the explicit if-chains. Since the new name must match across all the export methods, I'm touching FolderManager, FileSizeFilter and PagePrintSettings as well.

No logic moves. The early return, the attachments flag, the comparisons with Equals and string.Equals, the chosen property keys and the value formatting all stay the same. I need to check that no other local or member in these methods is already named defaults. A compiler pass should catch any missed reference. A test that exports a non-default ExecutionManager for both task types should produce the same dictionary as before. An untouched instance should still add no entries.